The parameterless constructor of PreviousDocument repeats by hand the item setup that the parent-taking constructor also does. The two copies can drift apart, so an item may be missing or built differently depending on which constructor runs. Both constructors should build the same items from one place.

Today PreviousDocument() builds D40PRKNR, D40PRKNRS, INUMER, numberOfPackages, quantity, the three pickers and typeOfPackages itself, and implicitly calls the base parameterless constructor. PreviousDocument(IDocument parent) goes through base(parent) and probably creates the same items there. The same duplication sits in BDGoodListItem, D40Group, D52Group, L0Group and TransitGoodItem, and I am cleaning those up the same way. I chain the parameterless constructor to this(null), so the whole chain runs through the parent overloads, down to BDGoodListItem(null). I prefer this to a shared init method because it also removes the duplicated base-class setup.

Edge cases: the parent-taking constructors must accept a null parent, and that needs a look through the chain. I also need to check that a bare null resolves to a single overload here; TransitGoodItem needed an (IDocument) cast. A test should confirm that a parameterless PreviousDocument has every item non-null and with the expected names, the same as one built with a parent.